Opening sign-up from the main menu, or confirming a registration, leaves the hardware back button without a sensible target. In both places the back button should return the user to the main screen rather than doing something stale or unexpected.

Right now the SignUpButton callback in the menu only calls connection.SetActive(true). The back button's current action is never touched, so after entering sign-up it still holds whatever was set before. The ConfirmButton on the registration confirmation panel has the same gap: it only calls ui.openThankYouMessage. I'll make the sign-up lambda also call back.SetBackButtonAction("goto-main"). For ConfirmButton I'll attach an extra onClick listener that does the same, so openThankYouMessage stays untouched. I'm not moving this into connection or openThankYouMessage themselves, because those are probably reached from other paths where "goto-main" may not be the right target.

The tests should check BackButton.currentBackButtonAction equals "goto-main" in two places. The first is the main-menu sign-up flow, after the scene switch. The second is the registration test, after ConfirmButton hides the panel and LWCscene is active. The assertion sits in the shared sign-up helper, so it also covers the url case.